The activation window no longer compiles: the shared result and status enums it compares against have had members renamed elsewhere in the project, and the startup code already uses the new name. Activation has to behave as before, using the current enum member names.

The activation window checks two things against enum members by name. In the result handler, the offline code-exchange window expands only for `Gesture.JumpGesture` or `Gesture.InvalidResponse`, which the comment describes as a lost connection or an invalid server reply. In the response handler, the licence bytes are saved and `activation_Success` is raised only when `LicenseStore.ValidateLicenseData` returns `Category.Valid`. The new startup code in the application class opens the launcher when the status is `Category.Addition` and a licence is loaded, so that is the name the valid status now has. `Gesture.Stand` is probably the member that now stands for an invalid response. Both names are unclear, so I confirm their meaning against the enum definitions rather than trusting the names.

I only change the names. Branching and side effects stay exactly as they are, so behaviour does not move. Mapping by name alone would be wrong if the new names did not keep the old meanings, so I check the definitions. The `GetGrades`-to-`GetCategories` rename and the removal of `MenuEventArgs` are in other files. Any remaining references to those names still need a search. Tests should pin down three things. The window expands only for the two intended results. A response reported as valid is saved and raises the success event. Any other response does neither.